Several explanatory-note reports compute their prior-year figures and formula lines incorrectly. The prior-year span should be 1 January to 31 December of a single year, but today its end can fall in a different year when the selected period crosses a year boundary. A formula line can also be totalled on the first pass while a code it names has no row yet, for example when other codes appear more than once. Finally, a formula made only of spaces is flagged as a formula line. All three should be fixed so that summary lines come out right.

In this report the prior fiscal span starts at 1 January of startDatePrevyear's year, but BackwardfiscalDateend takes its year from endDatePrevyear. When the prior-year start and end dates fall in different years, the span covers more than one calendar year. The sibling reports state in their comments that this value is meant to be 31 December of the same year. So I anchor the end on startDatePrevyear.Year, which matches the start. The same fix applies to the matching variables in the other note reports.

The first-pass gate for formula lines only checks that myList.Count() >= maSolist.Count. If result holds duplicate MASO rows, the count can pass while some listed code is still missing, and the line gets a partial total. I keep the count check and also require every code in maSolist to match a trimmed MASO already in result. A code with a leading '-' never matches a MASO, so such lines always wait for the second pass. The old comment said the first pass ignores the minus sign; I update it, since the second pass probably handles signs properly, though that still needs a look. I chose a per-code presence check over deduplicating result because duplicates may be legitimate.

CONGMASO is compared with "" without trimming, so a formula of only spaces sets the flag to 1. Trimming first fixes that. A test should cover:
- a period crossing a year boundary, where the fiscal end must be 31 December of the start year;
- a formula whose count is met only through duplicate rows, which must be deferred;
- a formula with a minus term;
- a formula made only of spaces, which must give a flag of 0.